Two problems affect remembered credentials. When a caller asks to remember the password but passes no user name, the stored user name is wiped rather than kept. When remember is off, the connection's no-save flag is written as false, so the password may still be persisted. Remembering should keep the existing user, and declining should mark the connection as not to be saved.

The method that takes the user name, password and remember flag throws when the password is empty. Otherwise it stores the flag, and when remember is true it calls SetUserAndPassword with whatever userName it was given, empty or null included. That replaces a previously known _userName with nothing. I'll fall back to _userName when the incoming name is null or empty, so a password-only update keeps the user. Rejecting an empty name would break callers that only refresh the password.

When building the connection's AditionalInfo, NoSave is only written when _rememberPswd is false, but the value written is _rememberPswd itself, so it is always false. That is the opposite of what the key means. Writing the negation makes it true in exactly that branch. The comment needs correcting to say "set to true". The NoGui handling stays as it is. Tests should check that an empty user name with remember on keeps the earlier user, and that remember off yields NoSave equal to true.